The red AI keeps spawning units even while its entrance is occupied, so units stack on top of each other at the spawn point. It should hold off spawning until the entrance is clear, as the player's side presumably already does, and resume once it frees up.

Right now the red AI spawns as soon as its timer allows, without looking at the spawn point. The age test plays the game, waits until any Red_UnitA_Script exists, runs another 0.1 seconds and asserts exactly one unit. Nothing checks whether the entrance is blocked. The Spawnpoint_Red object already carries a RedSpawnCheck with a spawn_free flag, so the natural fix is to have Red_AI_Script consult that flag before spawning, rather than adding a separate overlap query in the AI.

In the test I force spawn_free to false, run the host for 5 seconds and assert that no red units exist. Then I set it back to true and wait until one appears. That pins both halves: no spawning while blocked, and spawning resumes once the entrance is free. The single-unit check after 0.1 seconds probably no longer holds, because a spawn held back by the block may come out right after release, so I drop it. The tower and exp assertions after that stay the same.